The activation and trial-or-purchase view model does not build against the current tracking, logging and resource helpers. It still calls tracking, logging and string-lookup members by names those helpers no longer use, so the project fails to compile. Neighbouring nag and trial windows have the same problem. I want this view model to call the helpers by their current names while behaving exactly as before: the same events tracked with the same arguments, the same log entries, and the same localized messages shown to the user.

Today the view model reaches three shared helpers. It sends nag events through App.cTracking_0.TrackEvent, in a five-argument form for the upgrade-now command and a seven-argument form for the close and activate-now paths. It writes to cGlobalSettings.cLogger_0 through LogMessage for the "Activation Completed" note and through LogData for every caught exception. It reads user-facing text through cResourceManager.GetResourceString for IDS_REGISTRATION_KEY_NOT_FOUND, IDS_UNREGISTERMESSAGE and IDS_ENTERVALIDKEY. The other references in the file, such as App.object_0, cGlobalSettings.form_RETURN_CODES_0 and the MessageBox calls, already match what the project expects.

The problem is the member names. The helpers now expose tracking as method_0, exception logging as method_16, plain message logging as method_14, and string lookup as GetString. The nag windows being updated alongside this file are being moved to cTracking_0.method_0 and cLogger_0.method_16, so those are the names the rest of the project is moving to. The numbered names are unclear, but they are the ones that resolve, and I am not going to rename the helpers as part of this work.

I could add thin wrappers on the helpers under the old names, TrackEvent, LogData and the others, and leave this file alone. I am not doing that. Each operation would then have two names, and the sibling windows are already being moved to the new ones, so wrappers would only leave more mismatched call sites to tidy up later. Renaming the calls keeps every argument exactly as it is and changes nothing about when or in what order things happen. The comments about order (return code first, then hide, then tracking, and the activation key being set before RegisterNow) still hold, because only the names change.

Edge cases are mostly about overload resolution. method_0 must accept both the five-argument form (string, string, bool, eReminderEventType, eReminderOfType) and the seven-argument form with the extra bool and the integer. One sibling file passes nagCounter, remindereventType and reminderofferType by name, which suggests the seven-argument shape exists, but I still need to check that a five-argument overload is there too, so the upgrade-now call doesn't bind to the wrong one or fail. On the logger, I must keep the two kinds apart: the informational message goes to method_14, and every exception-plus-context call goes to method_16. Swapping them would compile only by accident and would misfile entries. method_16 also appears with a trailing bool elsewhere, so I will confirm that the two-argument calls here pick the intended overload. GetString should return the same text for the same keys as before. What it returns for a missing key still needs a look, but that is not new behaviour.

Beyond this file, other views that use the old names, including the standard-to-pro nag, the trial feature windows and more not open here, need the same treatment, or the build stays broken. The sibling files also switch language lookups to cScanSettings_0.method_16().method_0(), which this file doesn't use.

For verification, the first check is that the project compiles. Beyond that, I would pin down that each command still sends exactly one tracking event with the same button type, product name, event type and offer type. I would check that an exception thrown inside ActivationCompleted, ActivationNow, RegisterNow or CloseTrialPurchaseNag still produces one log entry carrying the same context string. I would also check that the three message boxes show the same localized strings for the current language.